Several methods in the SolviVia.UI code keep throwaway local variables that only copy a value before it is used, or are never read at all. The appbar resize path is one of them. I want these removed so the code reads directly, with no change in behaviour.

In the appbar positioning method, after SHAppBarMessage is sent with ABM_SETPOS, the code copies `area` into a local `rcWPF`. It hides appbarWindow so the old bounds are not shown, then queues DoResize through Dispatcher.BeginInvoke at ApplicationIdle, passing `rcWPF`. The copy does nothing useful. Rect is a struct, so `rcWPF` is a separate copy, but nothing written afterwards in the lines I am touching changes `area` or `rcWPF` before the call. Passing `area` straight in gives the same value, and BeginInvoke boxes the argument either way.

I am keeping the Visibility.Hidden step and the comment explaining it, because that hiding is what actually matters. The same cleanup fits the other spots. W2STransform can return scale.Transform(w) directly. The unused `xx` and `yy` absolute values in the drag handler can go. The notes save can index with OldIndex directly, and OperatorEntry_TextChanged can assign its text without a temporary. Existing tests of appbar docking and resize should pass unchanged.